The generated controller for the CompanyRegistryConfigManagementBulkAction screen is split across several partial files, and those files disagree about what the class derives from. One part names the Fenlalio community base controller with its full namespace, another names an AlneDex one, and one part is not even declared partial. The project cannot build cleanly in this state. All parts should agree on one base class and one declaration form. The files should also drop the long list of imports they do not use, so that type names resolve without ambiguity and the generated code stays readable.

At the moment this part declares CompanyRegistryConfigManagementBulkActionControllerGenerated as abstract partial. Its base is Fenlalio.Mvc.Community.Controllers.CommunityManagementControllerBase<CompanyRegistryConfigManagementBulkActionModel>, spelled with the full namespace. A sibling part names AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase as its base and lacks the partial keyword. In C# every part of a partial class must be marked partial, and any part that names a base class must name the same one. So the compiler rejects this, and the causes are the missing partial keyword and the two parts pointing at different base types.

I want every part to say simply CommunityManagementControllerBase<...>, with no namespace qualifier, and every part to be abstract partial. I prefer one unqualified name used everywhere over picking one of the two fully qualified spellings. The name then follows normal lookup from AlneDex.Mvc.Community.Companies.Controllers.Generated, and the parts can no longer drift apart one spelling at a time. The risk is which type the short name binds to. The enclosing namespaces and each file's using directives take part in lookup. I still need to check that it reaches the intended controller base in every file. No imported namespace, such as Fenlalio.CommonLibrary.MvcLib.Controllers, should also contribute a type of that name, or the reference becomes ambiguous.

That is also why I trim the imports here. Namespaces like Fenlalio.Mvc.Community.Helpers.Common, Fenlalio.CommonLibrary.MvcBase.Fenlalio, the Filter and Metamodels groups, the ServiceClients namespace and the ReferenceData client bring many names into scope that this part does not seem to need. Fewer imports means fewer chances of the short base-class name, or any other short name, resolving to something unexpected. I keep the namespaces that the visible members plausibly need: Models, MvcLib.Controllers, the Services contracts, the archive client, and MvcBase Extensions and Filter. If something else in this part still depends on a removed namespace, the compiler will report it and I restore only that one.

The other parts get the same cleanup. The part with the AlneDex-qualified base becomes partial, switches to the short name, and loses its screen-specific fields and overrides. That removes ScreenCode, ModelStorageEnabled and the advanced-search backing fields. I have to confirm that whatever still reads those members gets them from another part or from the base class. Otherwise this becomes a real behaviour loss, not just tidying. The other files only drop unused usings, and each compiles or fails on its own.

The main check is that the project builds, with every part of CompanyRegistryConfigManagementBulkActionControllerGenerated resolving to one base type. A small test should confirm that the type's BaseType is the intended CommunityManagementControllerBase instantiation. It should also confirm that the screen code and the model-storage setting the bulk-action screen relies on are still available at runtime.